After watching the revive ad, pressing Escape (Android's back) on the earnings popup should do what its close button does. The player should go back to a running game with only the action UI showing, not end up in a half-closed state.

Today the revive test closes the earnings popup by calling GameManager.ClosePopupTapjoyEarnings directly, so it never exercises the back key. In PopupTapjoyEarnings the Escape handler calls its own Close(). That probably only hides the popup and skips whatever GameManager does when the close button is used, such as resuming the run. I plan to send Escape through GameManager.ClosePopupTapjoyEarnings so there is one close path, rather than copying the resume logic into the popup. There is a related gap: PopUpRevivePlay's Update resets TimeLeft and returns early while the shop or the not-enough-money popup is active, but not while the earnings popup is up. Its countdown probably keeps running underneath, so it needs the same guard.

In the test I press "key Escape" instead of making the direct call, then take a "show" snapshot. I assert the state is ACTION_GAME and that the screen lists Canvas with just actionGameUI under it, followed by NotificationManager, so no popup is left behind. The existing check that the player moves more than 5 units forward in a second stays, to prove the run actually resumed.